When the estate cost changes while no estate card is currently in use, the estate-image cost graphics shown on other cards keep the old value. Separately, cleaning up cards leaves graphic cards tracked, so stale entries can linger across a reset. Estate-image graphics should always follow the current estate cost, and a clean-up should leave no card tracking behind.

In the cost-setting method, the cost is stored in pCostCards and setGraphicCosts(name) runs. The method then returns early when pCardsUse has no entry for the name. The estate refresh, setGraphicCostsEstate, sits at the very end, after the tToDelete pruning. So it only runs when "estate" is present in pCardsUse. setGraphicCosts deliberately skips estate-image graphics, which means nothing else updates them in that case. The fix is to call setGraphicCostsEstate right after setGraphicCosts, before the early return. Dropping the early return instead would be wrong, because the rest of the method only makes sense for names that have in-use cards. Moving the call also means the estate refresh now runs before the pCardsUse pruning rather than after. That should not matter, since it works off graphic cards, but it is worth a quick check.

In cleanCards, only pooled cards are destroyed. pCardsUse and pCostCards are cleared, but pGraphicCards survives and can keep pointing at cards from the previous session. I'll clear it as well, without destroying those cards, and update the doc comment to match. I still need to check whether any caller relies on pGraphicCards surviving cleanCards, and that setGraphicCostsEstate copes with an empty pGraphicCards. Tests should cover two things: setting the estate cost with no estate card in use updates the estate-image graphics, and pGraphicCards is empty after cleanCards.